The spectral patient view has no automated coverage. Other patient views already have form-level tests, but nothing checks that opening the spectral view for a patient with a stored spectral measurement lists that measurement's date and shows its frequency rows in a channel list. A regression here would go unnoticed until someone opens the screen by hand, so a test is needed.

The test class already exercises patient UI by building a real Form, hosting a control, showing it and inspecting the child controls, and it closes the form at the end. I follow the same pattern for UserSpectral. First I reset the store with TestDatabase.Fresh and create a patient through BusinessLogicTests.NewPatient. Then I persist one SMeasureInfo through SMeasureManager.Create. It holds channel-0 values at frequencies 5, 50 and 100, plus one channel-1 value at 50, so there is more than one channel. I pass null to the UserSpectral constructor, which probably stands for a missing owner or context. I need to check that this path tolerates null. Then I dock the view, show the form and call LoadPatient.

For the checks I look up controls by name instead of exposing internals. The toolbar item uxMeasureDates should hold exactly one entry. Of the uxViewValues list views, at least one should list "005", "050", "100" in that order, which pins both the zero-padded text and the ordering. I use Contains over all channel lists rather than indexing a specific one, because which list shows channel 0 may depend on layout. The other changes in the spectral designer and the status enum probably need no test adjustments here.